Tables whose columns have a display name different from their column name, or share one display name across aliases, do not round-trip through the stored CSV. On load, headers are not matched to their configured columns, and files with extra unmatched columns are wrongly flagged as having errors. On save, aliased cells are written empty. Saving and reloading a table should keep every value in its column.

Loading matches each CSV header against TableColumns by ColumnName. The stored headers are probably display names, so any column whose DisplayName differs from its ColumnName gets no hit and falls through to the unmatched-header path. That path still creates a column, so no value is lost, but it is not bound to the configured column. I'll match on DisplayName instead, which fits the existing OrderBy on DisplayName. The row-width check compares against TableColumns.Count. Unmatched headers add columns beyond the configured set, so a legitimate file with extra headers trips HasErrors and stops loading partway. The bound has to be the stored header count, m_columnOrder.Count, which the comment should then describe.

Saving loops over `columns` and looks values up by display name. Two aliased columns that share a DisplayName therefore cannot be told apart, and a row keyed by an alias writes an empty cell. I'll iterate TableColumns and look up by ColumnName so each column reads its own cell. A missing key still writes empty. I still need to confirm that the header line written on save uses the same order and the same names that loading matches against. Tests should cover a save/load round trip with differing ColumnName and DisplayName, two aliases sharing a display name, and a file with an unmatched extra header that loads without HasErrors. A row wider than the header count should still set HasErrors.